PersonBoundField has moved out of Com.SelveDex.Controls into the shared Com.SelveDex.Common.Controls namespace. The page code that builds the grid columns still refers to the old type name, so these pages no longer compile or resolve against the moved control. The person columns, such as "Spustil" bound to "Person", should keep working with the relocated type and keep their existing data field, header and sorting.

This page builds a grid column collection. __BuildControl__control8 declares, constructs and returns a Com.SelveDex.Controls.PersonBoundField. It then sets DataField, HeaderText "Spustil" and SortExpression, all "Person" except the header. The collection builder stores the result in a local of that same type. Because the class now lives under Com.SelveDex.Common.Controls, both the method's return type and the local declaration have to point there. I'm keeping the global:: prefix this file already uses. I'm not adding a using directive, because every type in this code is fully qualified.

The property assignments go through base casts to BoundField and DataControlField. They don't change, so the column behaves the same as long as the moved class still derives from BoundField. ResultStatusImportRunBoundField stays under Com.SelveDex.Controls, because only PersonBoundField moved. The other grid pages that use PersonBoundField need the same retargeting, and some have more than one instance. The markup registration that maps the tag prefix to the namespace and assembly still needs checking, or the page code will be out of step with it again. A test should render this grid and confirm the person column still shows under "Spustil" and sorts by "Person".